The rescue countdown runs slower than real time because each tick drops whatever time overshot the one-second mark. Also, touching a fish after the vodka has been grabbed steals the current catch. The countdown should track scaled time exactly, and the vodka catch should not be displaced.

The countdown accumulates Time.deltaTime into rescue. Once that passes 1f, it decrements the "rescue" PlayerPrefs value and resets rescue to 0. Any excess above one second is thrown away every tick, so the displayed count lags behind scaled time, and it lags more at low frame rates. Subtracting 1f instead keeps the remainder and stays the simple fix. A single step per frame still cannot catch up if one frame spans more than one second, but that is not a realistic case here. A test should run frames with deltas that do not divide one second evenly and check the decrement count against elapsed time.

In the trigger handler, a "fish" contact sets success_fish and always overwrites active_catch. The "vodka" branch sets success, and it probably also makes the vodka the current catch. A fish brushed afterwards would then replace it. Guarding the assignment with !success keeps success_fish behaving as before while leaving the vodka catch alone. I still need to check that active_catch is consumed consistently elsewhere.